The program no longer fits together around the Attendant. The store it creates and hands out is of a different type from the one the catalogue entities and lists carry, so the main window cannot pass it on to load the Sachgebiete. The connection strings in the settings name |DataDirectory|, but nothing points that at the user's data folder, so they resolve to the wrong place. The Attendant should give out a store the entities accept and should open the database where the settings say it lives.

Today the Attendant constructor creates a CYRENO.DB.Connector.DBConnector and a CYRENO.DB.Connector.ObjectStore, links them, and calls Init. The Store property exposes that connector-library type. SCCDataEntity, and the ISCCDataEntity interface it now implements, hold a plain ObjectStore, probably the project's own class. The main window assigns Attendant.Store to a ListSachgebiete and calls InitAppData on it. So the Attendant's field, property getter and setter, and the instance the constructor creates all have to use that same ObjectStore type. I could type them against IObjectStore in CYRENO.DB.Connector.Interfaces instead. But the entities declare the concrete class, and that interface has no InitAppData, so the concrete type is the one that lines up.

The settings' connection strings, probably the ones the OleDb table adapters use, contain |DataDirectory|. Unless the AppDomain's DataDirectory value is set, ADO.NET substitutes its own default, probably not the folder the DBName paths expect. I set it in the constructor to the ApplicationData folder joined with My.Settings.DataDirectory. That happens before the connector and store are created and before Init, so nothing can open a connection first. The two are joined by plain concatenation, so the setting's value has to begin with a path separator, and I still need to check that it does.

In Connect, the provider member I need is ProviderEnum.Jet in place of Provider_MDBv5. The version object becomes a DBVersionInfo rather than IDBVersionInfo, and I need to confirm that the members used after the load still exist on the class. A test should check that GetData("DataDirectory") returns the expected folder after construction. It should also check that Store is not Nothing and shares the Attendant's DBConnector, and that Connect against a real file loads the version record.